The complemented period-matching filter is wrong. It keeps a fact whenever any one fact bound to the referenced variable has a different period. A complemented filter should instead keep only facts whose period matches none of the bound facts. Otherwise formula assertions select the wrong facts.

Today the loop over `factsModel` adds `factItem` as soon as one comparison satisfies the condition. In the non-complement case that is fine: one structurally equal `PeriodElement` is enough. In the complement case, though, the condition is "not DeepEquals", so a fact passes as soon as some bound fact has a different period. With two or more bound facts that is almost always true, even when another bound fact has exactly the same period. Complement has to be the negation of the whole "matches any" result, not a negation applied to each comparison.

So I split it. First I decide whether any model fact's period is equal, breaking out early when one is. Then I add the fact when `matched` differs from `Complement`. When `factsModel` is empty the loop never runs, so nothing is added in either mode. I keep that with an explicit `factsModel.Count > 0` guard rather than letting complement accept everything.

Comparison stays structural through `XNode.DeepEquals`, so equal dates written in different forms still do not match. Tests should cover a complemented filter where the variable binds two facts, one with the same period and one with a different period: the fact must be excluded. They should also cover a fact that matches none and must be kept, and an empty binding, which yields nothing.